When building a polyline fails partway, the method still hands the half-built polyline back to the caller, and that object is never released. On any failure it should release the object and return nothing, so callers can clearly tell that it failed.

Right now both catch blocks, the first for the AutoCAD-specific exception and the second for System.Exception, write the method name, message and stack trace to the editor and then return pline. If the exception is thrown after pline is created, the caller gets a Polyline that may be incomplete. It looks like a success, and nothing disposes it, so the underlying object leaks. If the exception comes before pline is assigned, the caller gets null anyway, so the return value is already ambiguous.

I'll make both handlers dispose pline with a null-conditional call and then return null explicitly. That gives one clear failure signal and releases the object in either case. The null-conditional handles a throw before construction. Logging stays as it is. I should check the callers: any that use the result without a null check now need one. Those that rely on a partially built polyline probably should not. A test should force a failure after construction and assert that the result is null.